In the online waiting room, the cat I spawn as over the network often isn't the cat assigned to my local player. The networked cat should match my player's chosen cat, so what others see agrees with my player's data.

Right now, when the local player joins the online waiting room, AddLocalPlayer gets a random index in the range 0 to catPrefabs.Count - 1. That is presumably stored as the player's startingCatIndex. Then PhotonNetwork.Instantiate picks the prefab name with a second, separate Random.Range call. The two rolls are independent, so the network cat matches the local player's recorded cat only by chance. Anything that later reads startingCatIndex probably disagrees with the cat others actually see.

The fix is to roll once and reuse it. I'll index catPrefabs with localPlayer.startingCatIndex when building the "Network Prefabs/Cats/" path. That keeps AddLocalPlayer as the single owner of the choice. I won't pull the roll into a local variable passed to both calls, because reading it back from localPlayer also holds if AddLocalPlayer ever changes how it assigns the index. I still need to confirm that AddLocalPlayer really stores the passed index in startingCatIndex. A test should check that the instantiated prefab's name equals catPrefabs[localPlayer.startingCatIndex].name.